The MetaElements segment implementation no longer builds against the reworked field-definition model. Field-kind checks use enum names that no longer exist, and the segment does not present itself as a collection of fields and match lists, unlike the syntax-rule classes. The project needs to compile again with unchanged behaviour.

In MVSegmentImpl, building a field chooses between a plain MVFieldImpl with no child rules and one that gets rules. It takes the plain route when m_msgItem.SyntaxRules is null or when the field kind compares equal to an unqualified FieldType.Primitive. The field-kind enum now sits inside FieldDefn, and its leaf member is Basic. That unqualified name probably no longer resolves, so the check has to become FieldDefn.FieldType.Basic. The comment "Primitive fields get no child rules" still reads correctly. I am not introducing a local alias, because the other definition and validation code now spells the nested name out in full.

The syntax-rule classes MVRequired, MVExclusive, MVPaired and MVConditional now also declare IMVFieldCollection. MVSegmentImpl also exposes fields, and it also holds match lists, so it should declare both IMVFieldCollection and IMVMatchListCollection. I still need to confirm that its existing members satisfy those interfaces. A test should check two things. A basic field in an item that has syntax rules must still get no child rules. A composite field in the same item must still get them.